The setup tests are out of step with how loot items now borrow vanilla assets. The Giant_Die drop sound may now be either of its two sound-folder clips, so the fixed "drop1" check is wrong. The missing-donor test only takes away the Toy robot. It should also cover Old_Lantern and Lava_Lamp losing their donors: late setup must log a clear warning for each and still finish, instead of failing silently or throwing.

Right now the sound test asserts that Giant_Die's dropSFX is named exactly "drop1". The die's drop sound now comes from its sounds folder, which holds "drop1" and "drop2", and which one ends up as dropSFX is no longer fixed. So I will accept either name with a Contains check against both. Pinning it to one would make the test flaky or tied to an ordering detail. The other borrowed-asset checks, such as Beach_Ball and Old_Lantern taking grabSFX and icon from Toy cube and Flashlight, stay as they are.

The donor-missing test pulls only "Toy robot" out of allItemsList, resets the private lateDone flag by reflection, runs LootItems.LateSetup, then puts the item back in a finally block. Of the per-item warnings, it checks only the Clockwork_Soldier one. I want the other donors covered too. I will collect every item named "Toy robot", "Flashlight", "Laser pointer" or "Fancy lamp" into a list, remove them all with RemoveAll, and restore them with AddRange so later tests still see the vanilla list. Laser pointer probably has to go as well because it could otherwise serve as a fallback FlashlightItem source for Old_Lantern, and that would hide the warning.

The test should pin down three warnings: "Old_Lantern: vanilla FlashlightItem source missing", "Lava_Lamp: Fancy lamp light not found", and the existing Clockwork_Soldier one. It should also confirm that the summary line "Borrowed vanilla sounds/effects for loot items" still prints. Finally, Lava_Lamp's HeldSound range should remain 5 even with its lamp donor gone, which shows setup carries on past each missing donor.